When a chart is read from an Excel file and has no legend area yet, the legend's overlay flag and text font are silently dropped. These settings should apply to the chart's legend, creating one if needed, so imported charts keep the legend formatting the file specifies.

Right now both the overlay and the font setters look up the legend with FindLegendArea(chart.Model.LegendAreas, true). When that finds nothing they do nothing, as the comment above the overlay call says. The legend position, however, goes through GetOrCreateLegendArea(sheetIndex, chartIndex), which creates the legend when the chart has none. The result depends on which setter runs first: overlay and font are lost if they arrive before the position. I'll route both setters through GetOrCreateLegendArea, so every legend property shares one lookup-or-create path. I won't add separate creation code in each setter.

I keep the null checks on the returned area, since the helper can still return null. I also keep the outer test on chart.Model and LegendAreas around the font setter, so a null collection still skips it. The old comment about FindLegendArea no longer describes the behaviour and needs a look. Tests should cover three things. On a chart without a legend, setting the overlay or the font creates exactly one legend that carries the value. On a chart with a legend, that same legend is reused and no duplicate appears. Calling the position, overlay and font setters in any order leaves one legend with all three values applied.